When a page in the press editor rejects the user's input, the error popup appears, but the wizard still moves on to the next page as if the data had been accepted. Invalid input should leave the user on the same page so they can fix it.

Right now the update handler catches the ValidationException, hands it to m_shower.PopupErrorMessageBox, and swallows it. The view's AdvanceToNextPage fires UpdateDataEvent and then AdvanceToNextPageEvent no matter what happens, so the page advances even after a refusal. The model setters are already skipped, because the throw comes from reading view.NumberOfInks first. The only thing missing is a signal back to the view. I'll rethrow after the popup. Returning a flag would mean changing the GenericEventHandler signature, and an exception already travels through the event.

The view then needs to catch ValidationException around the update event and return before the next-page event fires. Other exception types should still propagate. In this presenter test, the event raise must now be asserted to throw ValidationException, and the popup expectation stays. On the view side, a test should check that a refusing handler produces one update and no next-page event.